The SetTime clock should open the date and time dialog when tapped, but it doesn't. Its text label sits on top of the panel, swallows the taps and keeps its construction-time size. Users need a tap anywhere on the clock to open the dialog, so they can set the handheld's time.

SetTime builds its label, cText1, in the constructor. It sets the label's Width and Height from the panel's size at that moment and never updates them. When the loader later sizes the panel, the label keeps its old bounds. Taps that land on the label go to the label, not the panel, so the panel's OnMouseDown override never runs. That override is probably what shows the SetDateTime dialog kept in WB.SetTimeForm.

I will set Dock to Fill on the label instead of resizing it by hand in an OnResize handler, because docking keeps it matched to the panel with no extra code. The explicit Width and Height lines can stay. For taps, I will hook the label's MouseDown and pass the same event args to the panel's OnMouseDown. That keeps its existing try/catch and error reporting. The label sits at 0,0 and fills the panel, so the tap coordinates already match the panel's coordinates. A test should check two things: a tap anywhere on the text opens the dialog, and after a resize the label still covers the whole panel.